In the generated XHTML document, the step-by-step heading and the reformatted picture table for a two-aidman procedure sequence land directly under the root html element, outside body. They should sit inside body, like everything else, so the pictures render and are treated as page content.

For each two-aidman procedure that has defined sequence image tags, the code currently calls theDocument.Add with a new h2 (a span holding GetSequenceStepByStepTitle) and then with ReformateTwoAidmanProcedureSequenceTable. Because theDocument is the root, both elements become siblings of head and body. The comment even records this as a difference from single-helper sequences, but it is a defect, not an intended feature. I'll target the body element instead, via theDocument.Descendants(XhtmlNamespace + "body").Single(), and update the comment to keep only the real differences: each table gets its own heading and the source table stays in place. Single() is fine here since a well-formed XHTML page has exactly one body. It throws if there isn't one, which I'd rather see than silently misplace output.

A test should write a small TwoAidmanSequence page with one image and go through GetDocument. It should assert that body contains exactly one h2, with text "Arbeitstechnik in Bildern - Tragen". It should also check that the last table in body carries the img with class WithProcedureSequencePhotography.